In the saw toy, dragging a finger on the saw does nothing. The handler for a held touch is empty, so the saw never moves, the log is never cut, no sawdust appears, and the cut counter stays the same. The wanted behaviour is this. Dragging pushes the saw back and forth along its blade. Each stroke cuts a little deeper and the saw sinks gradually into the log, with sawdust puffing out as it goes. Once the cut is complete, the slice drops off, a fresh slice takes its place, and the on-screen count goes up by one.

Today OnKeep(Tocco) in ControllerSega has an empty body, so a held touch has no effect. The class already has everything the behaviour needs. There are the two blade end markers (posizioneSegaMinima and posizioneSegaMassima), the depth markers posizioneSegaMinimaProgresso_0 and _1, a progresso counter that is reset elsewhere, progressoMassimo, a lerp speed, a sawdust particle transform, the score text, the slice prefab and its containers, and an isCambiandoTrancio flag together with TrancioTagliato(). The only thing missing is the per-frame logic.

I keep the saw's offset along the blade as a vector, posizioneSega. Each frame I add the finger's world delta times velocitaSega and project the result onto the blade axis. Then I clamp it: a negative dot product with the axis snaps it to zero, and anything longer than the axis snaps to the axis itself. Progress grows by the distance moved since the last frame, so only real back-and-forth motion cuts. Holding the finger still does not.

The normalised progress lerps the stroke's base point from the _0 marker to the _1 marker, which makes the saw sink as the cut deepens. The blade offset is added on top of that base point. The saw transform then lerps toward this target rather than snapping, which keeps it smooth. Sawdust is emitted one particle at a time whenever progress has moved at least deltaProgresso past the last emission. Tying it to progress rather than to frames makes the amount independent of frame rate.

When progresso reaches progressoMassimo, several things happen in order. I increment tagli and update the score text. The current slice becomes non-kinematic so it falls, and it is reparented to containerTranci with its world pose kept. A new slice is instantiated at posizionePrimoTrancio under containerMovibileTranci and added to listaTranci. Finally TrancioTagliato() is called. I am assuming TrancioTagliato() resets progress and sets isCambiandoTrancio; that still needs a look.

OnKeep returns early while isCambiandoTrancio is set, so a single long drag cannot chain several cuts. A test should pin down several things. A drag along the blade increases progress, but the saw's offset never leaves the segment. Enough strokes bump the score by exactly one. The old slice becomes non-kinematic. A new slice appears in listaTranci.